A card whose DataVisita element is present but empty cannot be loaded. Convert.ToDateTime throws on the empty string, so none of the previous values get filled in. An undated card should behave like one with no DataVisita element and use the current time.

At the moment, dataCorrente is picked by checking only whether the DataVisita element is null. A missing element falls back to DateTime.Now. An element that exists but is empty goes to Convert.ToDateTime, which throws, and then nothing is filled. Undated cards are something the rest of the load and save path is being changed to accept. If this lookup still fails on an empty date, those changes don't help much. So I'm widening the condition: I read the element through the string cast, which gives null when the element is missing, and test it with string.IsNullOrEmpty. Missing and empty then both go to DateTime.Now.

I'm not switching to TryParse here, which is what the title code does. A date that is present but malformed still throws, as the comment says. Turning that into a quiet fallback to today would shift the day-count windows without anyone noticing. Whitespace-only values are not treated as empty, so they still throw. I also update the comment. The tests should pin three cases: an empty DataVisita uses the clock, a valid date is parsed, and an unparsable date still fails.